If the player swaps the arrow type in the left hand while the bow is being drawn, the arrow that fires is the type drawn at the start. The arrow taken from the inventory, though, is the newly equipped type. The count should drop for the type actually shot, so the inventory matches what was fired.

Once a shot starts, the code picks the projectile prefab from gameItem.name: regularArrow for "Arrow", another prefab for "Fire Arrow", and so on. It then spawns and launches the arrow. Only after that does it call AdjustArrowCount(-1), which removes one arrow of whatever type is equipped at that moment. The draw lasts for a while, and the left hand can change during it. So the prefab reflects the type drawn, but the deduction can hit a different type. I still need to check what AdjustArrowCount uses to pick the type.

I'll record gameItem.name in a local arrowName at the moment the shot starts. At the end I'll call inventory.Collect(arrowName, 0, -1), so the removal is tied to the drawn type instead of the current equipment. Reading gameItem again would just repeat the bug. I still need to check that Collect with a negative amount decrements as expected. A test should swap arrow types mid-draw and assert that only the drawn type's count drops, by exactly one.